Picking a day from the main menu's load menu does not reliably load that day. The button never records what should happen once the fade to black finishes, so whatever action was stored before (or starting a new game, if none was) runs instead. Choosing a saved day should open that day's briefing with that day's saved state.

Right now DayBtnHandler sets Game.Instance.dayToLoad and Game.IsLoadGame, then moves to WaitForFadeOut. It never touches finishAction. Finish_Enter then switches on whatever value finishAction already holds. With nothing stored that is NewGame, the field's default, so a fresh game starts and the chosen day is ignored. If something was stored earlier, such as RewindDay, that path runs and sets Game.IsRewindDay. The comment above the handler admits this behaviour. I'll add a LoadGame member to FinishActions and set it in the handler, the same way the other buttons store their action. In Finish_Enter, LoadGame gets its own case that only switches to GameState.Briefing, without the rewind flag, and the stale comment goes. Whether the briefing actually honours dayToLoad and IsLoadGame is decided elsewhere, and I still need to check it.

The test should start at the menu with two saves, (1, 10) and (2, 20), and press the button at index 0. After the fade it should land in the precinct scene with CurrentDay 1 and Money 10, which proves the day came from the save and is not a new game.